Navigating the picture book misbehaves once it has been used for a while. After going back a page, the balloons of the page being returned to, and of the next one, can stay faded out. Each visit seems to stack up another reaction, so page narration and page 1 can start more than once. Replay leaves the last page's narration and balloon behind, and starts page 1 once per slide. Returning to the title can leave later balloons showing. Going back, replaying and returning to the title should always give the same clean state as a fresh start.

At present several storyboards get their Completed handlers attached at the moment they are begun, not once. balloonFadeIn adds balloonfadein_Completed to balloon1fadein or balloon2fadein on every call. The title button path adds logoFadeOut_Completed on every press, and the start path adds titleSceneFadeOut_Completed on every press. pageAnimationStart adds pageAnimation_Completed each time it runs. Storyboards persist, so after n visits a single completion fires the handler n times. That is very likely why narration restarts or overlaps and page transitions run more than once after some navigation.

For the fixed-identity storyboards the clean fix is to wire the handlers once in the constructor, next to the existing titleSceneFadeIn.Completed subscription, and to drop the per-call +=. pageAnimationStart takes an arbitrary storyboard, so moving its subscription into the constructor would mean listing every page animation there. Instead I remove the handler and then re-add it in the same method, which leaves exactly one subscription however often a page is revisited. The replay slides are different: a new Storyboard is built for each page and added to resources, and all of them end together. Attaching replaySlide_Completed to each one starts page 1 once per page. Only the slide where pagenum equals maxNum should carry the handler.

The second problem is the balloons when going back. Leaving a page runs that page's balloon fade-out storyboard, and the end value holds. In the previous-page switch I stop the fade-out of the current page's balloon and of the next page's. Stopping a storyboard drops its held value, so both balloons show again as they did before the page was left. The last case, page 18, has no balloon 19, so it only stops balloon18Fadeout. The Visibility handling already in each case for Page and balloon elements stays as is.

Replay start needs the same care. The last page's narration, nar019, may still be playing, so I stop it along with the others. I stop all eighteen balloon fade-outs so no balloon stays faded from the earlier pass. Stopping them also brings balloon18 back, since it was still visible on the last page. So after the stops I collapse balloon18 while balloon1 and balloon2 are set visible. The return-to-title reset already stops the fade-outs and shows balloons 1 and 2. It does not hide the rest, so I collapse balloons 3 through 18 there explicitly.

There is also a small gap during the title transition. The handler that disables prev, next and title buttons leaves replayButton enabled. A replay pressed mid-fade could then race the title reset, so I disable it too.

The test for the reset state should pin down the full visual state, not just the pages. It should check that balloons 1 and 2 are Visible and balloons 3 to 18 Collapsed, next to the existing checks on page positions and visibility. It should also keep the checks that nar001 is Playing and that nextButton is enabled. Ideally further tests would cover going back a page and confirming both balloons show. They would also confirm that repeated visits start a page's narration only once and that a replay starts page 1 once. I would still need to look at how the test harness exposes storyboard completion before writing those.